The settings page for transfer-confirmation alerts always shows automatic team alert repetition as switched on, even when no repeat interval is stored. The page should show repetition as enabled only when a repeat value is actually saved, and leave the days field empty otherwise.

Right now the model setup copies config.RepeatTeamAlertAfterDays into AlertTeamAutomaticallyRepeatAfterDays through "?? 0", so a null becomes 0. A later statement then sets AlertTeamAutomaticallyRepeat by checking the model property against null. That property can never be null after the coalescing, so the flag is always true and the page claims repetition is on for every configuration. The comments next to those statements even state this outright.

The fix is to keep the nullable value as it is on the model and to derive the flag from config.RepeatTeamAlertAfterDays directly, so the flag no longer depends on a value that was just overwritten. That assumes AlertTeamAutomaticallyRepeatAfterDays is a nullable type, which the existing null comparison suggests, though I still need to confirm it. I also need to check whether the view or the save path treats 0 as "off", because that field will now arrive as null instead of 0. A test should pin both cases: a null stored value gives a false flag and a null days field, and a stored value gives a true flag and that same number.